In the game history control, moving the range slider quickly starts several statistics reloads that run at the same time. They can finish in any order, so an older reload may overwrite a newer one and leave the grid showing stale numbers. Reloads should run one at a time, in the order the changes were made.

Right now the slider handler gets the GameHistoryViewModel from DataContext, returns if it is null, and otherwise awaits vm.LoadStats() directly. Each slider change therefore starts its own LoadStats without regard to any that are still running. Their results can land out of order. I probably could cancel the earlier loads instead, but LoadStats takes no token. A re-entrancy flag would simply drop the later requests, and those are the ones that matter. So I keep the last load task in a field, starting from a completed task. Each new request chains a load that first awaits the previous one, then calls LoadStats. That keeps the loads in order and makes the last one win.

A failed earlier load must not block the chain, so the wait on the previous task swallows its exception. The current load's own exception still reaches the handler. LastGameResultsControl has the same handler pattern and needs the same fix. A test should start overlapping loads and check that they run one after another, in order, and that one faulted load does not stop the next.